The form code for the mailbox migration tool refers to its controls and its settings object through meaningless names. It is hard to tell which one is the header label, which is the domain/database selector, which is the mailbox list, and which holds the migration settings. Reviewing or changing the list refresh, the status header, or the batch start logic means cross-referencing the form layout every time. Please give these members descriptive names that match their roles, across every file of the form. The form's runtime behaviour must not change at all.

The method I'm starting with rebuilds the mailbox list. It sets the header label's text: a non-empty p wins, otherwise it shows "Migration jobs" when the selector has any items and an empty string when it has none. It then reads the top visible row's number from the first subitem, adds 10, and clamps that to the old row count. It clears the list and, if the selector has items, opens SQLite with the installation path, log type and log path from the settings object. It calls GetAllMoveMailboxes with the selected item, adds one row per migration, adds a TOTALS row when nothing was added, and finally calls EnsureVisible(scrollIndex - 1) inside a try that swallows exceptions. All of it works, but it goes through fields named tEGM26ddfu, DX3Xp2fehh, E15XwKIfAF and a1qX5elFMq. Those names say nothing, which makes the long status ternary in the row constructor especially hard to check.

The cause is only naming. The logic is fine for this purpose. I'm giving each field a name that describes its job: batchNameLabel, domainComboBox, mailboxListView and MigrationSettings. The same fields appear in the other parts of the form, such as UpdateUI, the start-batch link handler and the database combo setup. Those places also use RmtXBgEyLW, b04XhawdHQ, geSM4h4pQm, l7NXbqov2j, ut9MXxCMWu, esgMj0LXBC, qTjMrD9IcY, mB8MMlc8fy and J7nMNQhOAN. Their new names are mailboxCountsDataGridView, setupButton, addMailboxesLinkLabel, stopBatchLinkLabel, extraOperationLinkLabel, archiveDatabaseComboBox, moveDatabaseComboBox, editProfileLinkLabel and startBatchLinkLabel. I pick the names from how each member is used. The header label is also passed to GetBatchParameters as the batch name, and UpdateUI writes "Ready" into it, so batchNameLabel fits its main use even though it doubles as a status line.

I could leave the names and add comments, or wrap the fields in well-named properties. Comments drift, and a wrapper layer keeps two names alive for one control. A straight rename of the field declarations and every use is the smallest honest fix. Because the compiler checks every reference, any use I miss shows up as a build error rather than a silent fault.

The risky spots are the ones the compiler can't check. The designer file declares these controls and probably sets each control's Name property and wires event handlers to it. I need to rename the declarations there too, and check whether any code looks controls up by string, through Controls.Find or reflection. Renaming the Name string is optional for behaviour but keeps things consistent. The settings object is passed whole to MbxMigOperations, and I keep that as it is. Resource files keyed by control name, if the form is localizable, also need a look. String literals such as "LABEL_TEXT_1", "Migration jobs" and "Ready" stay exactly as they are.

Nothing in the method's flow changes. The +10 offset, the clamp to the old count, the order of reading TopItem before Items.Clear, the TOTALS row and both exception-swallowing blocks all stay the same. The same holds for the ConnectionMode and UseSsl handling in the start handler and the SelectedIndex 0 / -1 checks in UpdateUI. I won't touch any of that logic here, so the rename stays easy to review.

For verification, the project must build with no leftover references, and the form must open in the designer. A behaviour check should cover the header text in three cases: empty p with items, empty p with no items, and non-empty p. It should confirm the TOTALS row appears when the query adds no rows, and that the scroll position restores the same way after a refresh. It should also confirm that starting a batch still reads the batch name from the label and the domain from the selector.